The BackOffice area views carry a long list of global using directives that many views no longer need. Unused or dead namespaces clutter every generated view and may break the build once those namespaces are renamed or removed. Trim the imports to those views actually use.

The generated view header for the BackOffice area pulls in a wide set of namespaces: Common.Data, Utils.Tables.Name, Common.Cache, Common.Classes, Common.Constants, Common.Enums.Statistics, Common.Helper, Common.Interfaces.General, Extensions, Helpers, Programmers.ASPNETCore and WebHost.Helpers. These imports probably come from the _ViewImports.cshtml that the line directive points to. Elsewhere, views are moving to DTO types such as PipelineStatusDto and PipelineStatusFilterDto, and entity-style references are being dropped. I think most of these namespaces no longer feed any view in this area. Any left over will fail compilation if a namespace disappears, and they hide which dependencies views really have.

I'm keeping Common, Common.DTO, Common.Enums, Common.Interfaces, the extension namespaces, Utils.Docs, Utils.Tables and BackOffice.Extensions, because views still rely on them. Before removing the rest I still need to check each area view for types from the dropped namespaces. A view that still needs one should get a local @using rather than keeping the import global. The test is a clean Razor build of every view in the area.